Entities that have no mapper of their own registered cannot be saved or loaded through a repository made by CreateRepository, because their stored-procedure commands find no mapper in the registry. Such entities should fall back to the default name-based mapper, so that repositories work out of the box, for example under the new database tests.

Today CreateRepository only builds a new SqlEntityDataRepository. The commands of that repository probably resolve ISqlEntityDataMapper<TEntity, TKey> from the service locator. So any entity whose data-access policy never registered a mapper has nothing to resolve. The class already has a CreateMapper factory that produces the name-based mapper. I plan to register that mapper as the locator's default service when the repository is created, rather than make every command fall back on its own. That keeps the choice of mapper in the registry, where explicit registrations still win.

The guard has three parts. The locator may be null, and then I do nothing. An explicit IsRegistered mapper must not be shadowed. An existing default must not be replaced, so repeated CreateRepository calls stay idempotent and keep the first default. I need the Common.Locator namespace for DependencyServiceLocator. A test should check two cases. An entity with no registered mapper must round-trip through the repository. An entity with an explicitly registered mapper must keep using that mapper.